The location type collection refers to the data-layer LocationType row by its bare name. Work going on in the business objects layer is likely to make that name ambiguous or resolve to the wrong type. GetAll and GetByName should keep loading data-layer rows and wrapping them as before.

Right now PopulateCollection takes an ISingleResult<LocationType>, loops over it and wraps each row in a BOLocationType. GetAll calls Database.LocationTypeReadAll and GetByName calls Database.LocationTypeReadByName(name), and both pass the result to PopulateCollection. All of these use the bare name LocationType, which only works while that name resolves to the Dal type. Other changes in the business objects layer are likely to bring in something else called LocationType, probably an enum or business-side type. If so, the bare name becomes ambiguous or points at the wrong type.

The simplest fix is to write Dal.LocationType in all four places: the parameter type, the loop variable and the two locals. That is narrower than renaming the other type or adding a using alias at the top of the file, and the sibling affiliate collection already spells out the Dal type in full. Behaviour stays the same. The fix is right if the project builds and GetAll and GetByName still fill the collection with BOLocationType wrappers of data-layer rows. I should also search the project for other bare uses of LocationType that might need the same qualification.